The archive control's tree-building and month-counting code uses misleading local names. The loop variable in the tree builder is called `archiveItem1`, an odd suffixed name. In the counting method, the list of content is called `allPages` and each element `page`, even though it holds any `IContent`, including whatever a custom data source supplies, not only pages. This makes the code, and its comments about ordering, harder to read and maintain. Rename these locals so they describe what they hold. Behaviour, output and the public surface must stay exactly the same.

The code has two places to clean up. The first is the method that builds the RadTreeNode hierarchy. It walks `dates` with a loop variable named `archiveItem1`. That variable decides when a new year node starts, supplies the year and month for node text and NavigateUrl, sets the selected state, and adds to `countYear`. The trailing "1" carries no meaning that I can see, since no other archive item variable is in scope for it to be told apart from. The second place is the method that produces the ArchiveItem list. There, `allPages` is filled either from `CustomDataSource` or from `Manager.GetContent`, and it is walked as `IContent page`. Nothing about that data is page-specific: the elements are generic content read through `GetMetaData(this.PublicationDateMetaKey)`.

The names themselves are the problem. "Pages" suggests a narrower kind of data than the method really handles. A reader could wrongly assume the custom data source has to be pages. The comment about ordering also names `allPages`, so it inherits the same confusion. I'll rename `archiveItem1` to `archiveItem`, `allPages` to `items`, and `page` to `item`. The plain pair `items`/`item` fits the `IList`/`IContent` types without promising anything more.

A bigger refactor is tempting. The counting loop flushes the last run by checking `itemsCounted == items.Count` inside the loop, and it falls back to `monthCount == 0 ? 1 : monthCount`. The tree builder relies on a throwaway placeholder `yearNode` to absorb the first count suffix. Both are awkward. Reworking them, though, risks subtle changes to the counts and to the tree. This task is only about readability, so I'll leave that logic alone. The renames touch nothing but local identifiers. The method signatures, the `ArchiveItem` constructor calls, and the `GetContent` arguments all stay the same.

I also need to update the comment that says the grouping assumes the data is sorted by publication date descending. It currently refers to `allPages` and should read naturally with the new name. The other comments describe behaviour, not variable names, so they can stay as written. Since these are locals, nothing outside the methods can reference them, and no other file needs to change. I should still check that neither method already declares something named `item`, `items` or `archiveItem` that would clash. In the counting method the renamed `items` has to be assigned on both branches, custom source and manager, just as `allPages` was. Otherwise the compiler's definite-assignment rules will complain.

There are no new edge cases, because the control flow doesn't change. The existing edge cases stay as they are. If `items` is empty, no entries are emitted. If a custom source is not in order, months will repeat. If an item has no DateTime under the meta key, the cast throws. This is simply a good moment to confirm that the renamed code reads correctly in each of those paths.

For tests, a behavioural check on both methods would be enough. Given a fixed list such as dates in Mar, Mar, Feb, the counting method should return Mar(2) and Feb(1). With count display turned on, the tree should get the same year nodes, month nodes, NavigateUrls, selected flags and year count suffixes as before. The Months mode, which puts month nodes straight at the root, should also be covered. A custom data source and a manager-backed source should both give identical results. If such tests are already in place, they should pass unchanged.